Loading a configuration image puts the records in the wrong place. The idents in the image's data fields do not match what the program's table classes report, so almost every table ends up among the kept unknown records, and the known tables stay empty. Field addresses are also taken as absolute stream positions even when the image does not start at position zero. Loading should fill each known table from its data field, read every record from its own slot, and report failure when the header or any record checksum does not add up, so corrupt images are not accepted silently.

Right now LoadFromStream builds a dictionary from ident to table by creating a sample of each table's element type and calling GetIdent. For every data field it seeks to field.Adr, looks the ident up, and either clears the matching table or starts a new DefaultClass list. It then reads FieldNum records one after another from that single seek. The load path calls LoadFromStream and returns true as long as nothing throws.

The central problem is that the idents written in the image are not the idents the classes know. The lookup misses, and the records land in DefaultClassList. The only thing that ties a data field to a table is its position, because Settings2.Serialize writes the tables in the order FixHeaderClass declares them. So I match field f to table f and let each record keep the ident read from the image. The dictionary approach also hid a second fault. Tables collects every ObservableCollection property of a concrete Collective type, and that includes second names for the same collection that have only a getter. The duplicate-ident check quietly dropped those before; with positional matching they would shift every index. I filter on CanWrite. GetProperties promises no order, so I sort by MetadataToken to get declaration order reliably. Serialize in the other file uses the same Tables list, so reading and writing stay aligned.

Addresses are relative to where the image begins. I note the stream position at entry and add it to field.Adr. I also seek to Adr + i * Len before each record instead of trusting Import to consume exactly Len bytes. Import takes len by ref and may stop short or run over, and one bad record should not shift every record after it. Data fields beyond the known tables still become DefaultClass records carrying the field's ident and a FieldNum of i + 1, so they are written back unchanged.

For validation I add a checksum pass once loading succeeds. The header consists of the length word, the KDF characters (counted with the same IntConstants loop Serialize uses), versions, field count and reserve bytes, twelve bytes per data field, and the trailing reserve and checksum bytes. Its length is 2 + kdf + 7 + 12 × fields + 4, matching the adr start Serialize computes. The whole header, and each record of Len bytes, must sum to 0 mod 256. A short stream makes SumOf return -1, which never equals 0, so truncation counts as invalid. Records with Len 0 are skipped. The tables are filled before the check runs, so a false result still leaves them loaded. Callers should treat false as the signal and not rely on the tables staying untouched.

Serialize needs to change with this. It can no longer skip empty tables, since that would break the positional mapping. It writes known tables up to the last non-empty one or as many as were read, whichever is more (capped at the known count), then the DefaultClass lists. It keeps each field's read ident, Name and, for empty tables, its Len.

Tests should round-trip an image through Serialize and Load and check that each table gets back its own records with their original idents. They should also load an image placed at a nonzero stream offset, confirm that a corrupted header byte or record byte makes the load return false, check that a truncated image fails, and show that extra data fields survive as DefaultClass and are written back byte for byte.